The test browser posts forms back with the wrong dropdown value. It always sends the first option of each select, even after another option is chosen. Follow-up postbacks, such as paging the grid or merging points, then act on the wrong member. They should keep the chosen option, as a real browser does.

When building the form, the current code reads each select with one regex: an option tag, an optional selected="selected" attribute, then value. Regex.Match returns the earliest match in the select's markup, and the first option always matches because the selected part is optional. So the select only ever yields its first option's value. After Choose picks the owner, the page re-renders with that option marked selected. The next Post still sends the first option, probably the "0" placeholder, so the server sees no owner. That matters for the new paging test: gvReport_PageIndexChanging now reloads the grid through DdlMemberName_SelectedIndexChanged. It also matters for the merge test.

I will search each select for an option marked selected="selected" first. If none exists, I fall back to the first option, the way a browser does for an untouched select. The first pattern expects selected to come before value, as ASP.NET renders it here. A test should pin this down: after choosing the owner, posting Page$2 must still show that owner's members on the next page.